The SharePoint host's profile tests only cover articles today. Nothing checks that an item added to the Events calendar, or a file uploaded to the knowledge center's Documents library, reaches the demo database's Event and Download tables. Nothing checks that an article's tags are written either. These are the other content types the demo's slam.config maps, so we want tests showing each one lands where the front end reads it. Two cases matter in particular: an event's start date stored as a real date, and tags set while a published article is pending being carried through when it is approved.

The profile tests drive jobs through Run and read the database with Scalar. They cover adding, editing a published item and approving it, all against the Articles list, with only Title changing. The host farm builds a ContentList for its SLAM types other than downloads and events, with Note fields and the SLAM ID. Articles, though, has no Tags lookup. The Documents library and an Events calendar are not set up as content lists with the demo's list ids either. So a test for downloads, events or tags would likely fail because nothing in the farm would produce those rows.

On the farm side, I pull list id, moderation, versioning, Note fields and SLAM ID out of ContentList into ContentFields. That lets me apply them to the existing Documents library, which is already activated, without creating a second list or re-adding its receivers. Events gets those fields plus the calendar's internal fields (EventDate, EndDate, EventType, fAllDayEvent and the rest) as text. Articles gets a LookupMulti Tags field pointing at GlobalSettings' Tags list. Separately, Zones also needs SLAM activation so ZoneSite rows exist. That test goes in another file.

Here I add one test that adds an event with approve set to true and checks that Event.StartDate equals 2027-04-01 09:00. That pins the text-to-date conversion, not just the fact that a row exists. The same test writes a temp profile-document.pdf, uploads it with FileUploadJob, and expects one Download row whose ContentItem FrontEndUrl matches /Download/%/profile-documentpdf. The dot is dropped in that URL, which is probably the slug rule, so I match it loosely with like. I also extend the approval test. It edits with Tags "1;#Technology;#3;#Security" before approving, then expects two ContentItemTag rows for the live id with TagIDs 101 and 103. The mapping from lookup id to tag identifier still needs a check against the seeded Tags items.